The lane limits for hit detection are hard-coded as bare numbers in every collider class. The default contact band is -11 to 9, and for containers it is widened to at least -11 to 15. These numbers are copied across Jujurandir, Boss, NormalPlayer, EnergyBall, ground damage, Tigrada's Infinity Blitz and item colliders. Tuning them means editing each copy and hoping none is missed. The limits should be defined in one shared place, and hit behaviour should stay exactly as it is today.

In JujurandirColliderInfo the lane starts at -11 to 9. It is replaced only when the last attack's configuration enables a custom lane. When the target is a container, the bottom is pushed down to at most -11 and the top up to at least 15 before CheckObjectInLane runs. The other collider classes, and ItemColliderInfo, repeat the same four literals in slightly different forms: ternaries, Mathf.Min/Max, float versus double-looking literals. Nothing ties those copies together, so they can drift apart.

Every one of these colliders except ItemColliderInfo derives from PlayerColliderInfo, so I'll put four constants on that base class: contact lower and upper, and box lower and upper. ItemColliderInfo is a MonoBehaviour and not a subclass, so I'll reference the constants through the class name everywhere, including there, so all sites read the same way. I'm leaving the min/max logic in each class as it is. Folding it into a helper would be a bigger change than this refactor needs.

The constants must be float and hold exactly -11, 9, -11 and 15 so no comparison shifts. The comments that quote these numbers still match. A test should confirm three things with those values. A default attack hits a fighter within -11 to 9. A custom lane of 0 to 5 still reaches a crate within -11 to 15. A custom lane wider than the box band is not narrowed.